The phone-order slip entry screen (ClsITA061, menu button 5) has no automated test. Nothing checks that creating a new slip with an auto-assigned number writes the right header and detail rows, fills store and product names from the masters, computes amounts from quantity and unit price, and advances the number counter in ITMSAI. Regressions in this flow would reach users unnoticed, and a wrong or repeated slip number would corrupt order data. I want a test that drives the screen end to end against a seeded database and pins these results.

The existing test class in this file ends with a correction-screen test and follows a fixed pattern. ITOPTestApp.RunInApp runs a delegate inside an app built from seed SQL by MakeApp. The delegate writes configuration XML under conf/C1, builds a session with ITOPTestApp.Session, opens the form, and returns a pipe-joined string that one Assert.Equal checks. I follow the same pattern for the phone-order screen, ClsITA061, and give it its own class so it reads separately from the correction tests.

The screen needs two kinds of configuration. At the business level, ITAP.xml supplies the maximum detail rows (OPTION/MAXROWS) and the lists for slip kind, category and delivery (DEN_KBN, BUN_CD, BIN under ITTDNH). At the function level, ITA06.xml says cboShoCD binds its master by SHO_JAN_CD, so products are chosen by JAN. The menu normally loads the business settings, so I call s.p_ITZ09E.GetConfFile("ITAP") myself. I also set p_strChainNM because that value is expected to land in DNH_SYA_NM.

For the seed data, ITMSAI holds 41 for C1/V1, with what look like lower and upper bounds of 1 and 9999999. I add one store, 駅前店, and one product, りんご, with cost 100 and price 150. Leaving the number blank and pressing New (button 1) should show 0000042. That separates "next number" from a plain read of the stored value, and the seven-digit zero padding becomes part of the check. I drive the toolbar by reflecting OnButtonClick on buttons picked by index, as the other tests do, so the test depends on how the buttons are laid out.

I check the dropdowns before choosing from them. I join each list's items so the test confirms a blank first entry followed by "code:name" from the masters and config. Then I select index 1 everywhere, set numSuryo1 to 5, and press Create (button 4). Confirming afterward prompts a print question through a message box, which would block the test. A timer handles it: it finds MessageBoxForm, reads its private msgbox_text field, records the text, and answers No. Answering No keeps printing out of the test, and the recorded text, 伝票を印刷しますか？, pins that the prompt appears at all. The timer is stopped after the form is disposed.

The results I assert come from the database. For ITTDNH I expect store code 0001, number 0000042, kind 01, store name from the master, chain name from the session, DNH_ADD_KBN 1 and DNH_DEL_F 0. For ITTDNM I expect line 1 with the JAN, the product name, quantity 5, cost amount 500 and sales amount 750, which covers both multiplications. ITMSAI must then read 42, so the counter is stored by the create.

Culture is set to ja-JP so number and date formatting match what the screen expects. If the seeded columns turn out to differ from the real ITMMSE or ITMSHO schema, the inserts will fail quickly and I will adjust them. I still need to confirm that the MessageBoxForm field name matches what the other tests already rely on.